The render-queue helper in Shaderutility names its renderer array `rds`. That abbreviation makes the loop harder to read than it needs to be. Give it a descriptive name, as part of the ongoing cleanup of unclear identifiers, and leave the method's behaviour exactly as it is.

The method gets every Renderer on active GameObjects under the given GameObject through GetComponentsInChildren and stores them in a local called `rds`. It returns early if the array is null. Otherwise it walks each renderer's `materials` and sets `renderQueue` to `queue` on every one. The name `rds` tells a reader nothing, and indexing with `rds[i].materials[j]` is cryptic. I am renaming it to `renderers`, the same kind of cleanup as `cardata` to `cardData` and `time` to `laps` elsewhere.

The variable is local, so nothing outside this method needs to change. I am deliberately not caching `materials` in a local or otherwise restructuring the loop in this step. The existing comment already notes that the getter allocates a new array each time, but changing that would mix a behavioural change into a pure rename. The null check, the early return and the loop bounds all stay the same. Any existing check that materials pick up the new queue value should keep passing unchanged.